The test project has two copies of the same table-backed business object boilerplate. The link manager tests define an abstract SchoolBO for Students, Courses and Enrolments: key first, fields ending in _pk are INT, the rest NVARCHAR(50). Elsewhere, OrdersBO hand-writes every BusinessLayer override for a table that follows the same convention. I want one shared base that the plainer test business objects inherit. A new test table should need only a constructor with its table and field names, so the two copies can't drift apart.

Today SchoolBO lives in the link manager test file and inherits BusinessLayer. Its constructor takes a table name and a ParamArray of field names. It answers TableName from that, TableSchema as "dbo", and PrimaryKeyFields as the first field. FieldDbTypes, FieldLengths, FieldNativeDbTypes and CreateTableSchema all go through IsKey: a field ending in "_pk" is Int32, length 4, SqlDbType.Int, Integer column; anything else is String, length 50, NVarChar, String column. StudentsBO, CoursesBO and EnrolmentsBO only pass names to it. OrdersBO, in the other test file, spells out the same answers with shared dictionaries and explicit columns. It still fits the rule: ord_pk and ord_cust_pk are INT with length 4, and ord_Item is NVARCHAR with length 50.

The problem is duplication, not behaviour. The helper lives in one test file and is named for the school tables, so nothing signals that OrdersBO could use it. I'll move it next to OrdersBO, rename it TableBO to drop the school framing, and have all four classes inherit it. OrdersBO keeps its typed properties such as ord_pk and ord_Item, which read and write CurrentRow. Only the override block goes, replaced by a constructor passing "Orders" and its three fields.

I could have left SchoolBO where it was and pointed OrdersBO at it. But a school-named base under an orders table reads oddly, and whichever file holds the base becomes a dependency of the other either way. Keeping the base beside OrdersBO under a neutral name is clearer. Both files are probably in the same test assembly, so the school classes can see it without imports, though that still needs a look.

Edge cases to check. OrdersBO used Shared dictionaries, while TableBO builds new dictionaries on each property read and keeps instance fields. That matters only if some test relied on reference identity of those dictionaries, which I doubt. The descriptor dictionary also becomes per-instance instead of Shared for OrdersBO. That matches what SchoolBO already did for the school tables, but it's worth confirming that BusinessLayer doesn't expect it to be shared per type. The IsKey suffix rule yields exactly the types OrdersBO declared by hand, so the Orders table schema should come out unchanged. FieldPermissionKeys stays an empty dictionary in both.

Other work in flight nearby, the BLOB parameter classes and the current-row rule check in BusinessLayer, is independent and needs nothing from this. For tests, the existing link manager and orders tests are the pin. They should pass untouched, since the schemas and keys are the same. A small check that OrdersBO's FieldDbTypes, FieldLengths and CreateTableSchema columns still match the old hand-written values would confirm the suffix convention reproduces them.